This content file pulls in many namespaces it never uses, such as collaboration, gizmo updates, expressions, UI, several WelveNia submodules, service DTOs and ProjNet's WKT converters. It also sizes the space's object to its bounds through a Transform extension call rather than the shared game-object utilities. The file should depend only on what it needs, so the assembly can be split cleanly, while the object still ends up scaled to the space's box.

When the space's bounds change, this code reads `melveNexSpace.BoxScale` and calls `objectTransform.SetLocalScaleFromGlobal(boundsSize)`, an extension on Transform that turns a wanted world scale into a local scale. It then calls `melveNexSpace.UpdatePivotModifier()`. The wider cleanup is gathering transform helpers into `GameObjectsUtilities` in `MelveNex.Core.PrimalRoutines`, which other content code already uses for `SerializableObjectFromLocalTransform`. So I route this call through `GameObjectsUtilities.SetLocalScaleFromGlobal(ref objectTransform, boundsSize)`. That lets me drop the using directives the extension may have needed, along with the others that nothing here references. The utility takes the transform by `ref`, so `objectTransform` has to be a local, a parameter or a field, not a property. I still need to confirm that at this call site. Transform is a reference type, so the `ref` only changes the signature, not what gets scaled.

The surrounding logic should not move. The bounds are read first, then the scale is applied, then the pivot modifier is updated. Before deleting each using I should make sure nothing else in the file relies on it, and that `MelveNex.Core.PrimalRoutines` stays imported. A test should put the object under a parent with a non-uniform scale, update the bounds, and check that the object's world scale matches `BoxScale`. It should also check that the pivot update still runs afterwards.